In the process-loading routine, the local variable for the user configuration is named `cfGU`, while its sibling for the process configuration is `cfgP`. The odd capitalization makes the code harder to read and search. Rename it to match the `cfg` prefix, with no change in behavior.

The method gets the process configuration into `cfgP` and the user configuration, through `ConfiguracionUsuarios.GetInstancia()`, into a local named `cfGU`. The only other use of that local is when each process's owner is resolved with `ObtenerUsuario` by UID. The capital G breaks the `cfg` pattern, so a search for `cfgU` or a quick scan misses it. I rename the declaration, the assignment and that one use to `cfgU`. It is a local, so nothing outside the method is affected. Renaming it to something longer, like `configUsuarios`, would break the pairing with `cfgP`, so I keep the short prefix.

The comments about loading the users file first and about unknown UIDs stay as they are. This is a pure rename. Existing loading tests should still pass, and no new test is needed beyond a successful build.